The Windows attachment preview encoder has no way to say that a decode or encode attempt failed. A failed WIC step should produce "no preview" so the caller can fall back, not a thrown exception or a bogus empty result.

Today the raster class inside WindowsAttachmentPreviewEncoder overrides EncodePng and EncodeJpeg with a non-nullable byte[] return. EncodePng picks Wic.Png and passes whether the image is not opaque, computing that once through the cached `opaque ??= Opaque(premultiplied)` check. EncodeJpeg passes Wic.Jpeg with no alpha and the quality cast to float. Both forward to Encode. The base class is changing its signatures: Decode in NativeAttachmentPreviewEncoder becomes DecodedRaster?, and the raster's encode methods probably become byte[]? as well. This override has to follow so that a WIC failure can come back as null and not be hidden behind a non-null type.

I'm widening only the return types here. The logic stays the same. Encode itself probably needs to return byte[]? and hand back null on failure, and that still needs checking. EncodeAsync also needs a look to confirm that it treats a null raster or null bytes as "no preview". A test should feed an undecodable source and expect a graceful no-preview result, and it should check that valid PNG and JPEG output does not change.